The "show all zones" action in the configuration screen still draws geofence zones through the old single-map manager, which no longer fits how maps are handled elsewhere in the project. Geofence maps now live in a shared mapping layer that can hold several maps, and the configuration screen should use it. When the loaded configuration holds geofence entries, their circles should appear on every geofence map, replacing zones drawn earlier. The limit value should be drawn as the fence width, matching the zone screens. The maps should zoom to the zones. The button should stay disabled when no geofence map exists.

Today this screen goes through `MapManager.Default` from `GH1x00Configurator.Mapping`. At construction it disables `showAllZonesButton` when `MapManager.Default.Maps` is empty. When it draws zones it clears the static circles, parses each geofence match, and keys each circle by its number in `StaticCircles`, deleting any existing circle for that number before drawing. It passes `lat, lon, radius / 100.0, timit / 100.0`. Afterwards it zooms to all circles and calls `MapPanel.Default.OnActivateMe()`. Maps now go through the common mapping layer, where geofence maps sit in `MapsManager.Default.MapsGeoFence`. Probably other screens have already moved to it, so this code points at a model the project is leaving. The nearby wizard pages are also moving to renamed message types and `Parameters`, so this fits a wider migration.

I'll base the button check on the `MapsGeoFence` count. For clearing and zooming, I'll loop over `MapsGeoFence.Values` as `IInterMap` and call `ClearAllCircles` and `ZoomToAllZones`. For drawing, I'll call `MapsManager.Default.DrawCircle` with `TypeMap.GeoFence`, so one call reaches every geofence map. That is better than looping per map and copying the colour and width handling the zone screens already use. The new call takes longitude before latitude, so I must swap the order. The limit goes in as an int width, `(int)(timit / 100.0)`, which truncates any fraction. The circles are green with an orange border, matching the zone screens. The numbered `StaticCircles` bookkeeping goes away. All maps are cleared before any circle is drawn, so a redraw replaces zones instead of stacking them. The `OnActivateMe` call goes too. The maps are zoomed, but nothing brings a map panel forward any more.

Edge cases: entries with a zero latitude or longitude are still skipped. The maps are still left untouched when the messages contain no geofence entry. Without the per-number dictionary, if the same geofence number appears twice in one message set, both circles are drawn. If `MapsGeoFence` is empty, every loop is a no-op, which matches the disabled button.

I still need to check that no other file uses the old `MapManager` `StaticCircles` API. A test should check that the coordinates are not swapped, that radius and width are divided by 100, that old circles are cleared before redrawing, and that zoom runs only when at least one zone was drawn.